On Mono, the grade forms do not behave as they do on .NET. After a group is picked in "Notas de un alumno" or "Notas de un grupo", no pupil or evaluation is selected, so the grid stays empty until the user picks one by hand. Choosing a subject in the subject-grades form has the same problem with the evaluation list. Saving there can also drop the grade still being typed in the current row. The first pupil or evaluation should be selected and its grades shown straight away, every typed grade should be saved, and a group with no pupils should show an empty grid.

Today, when dGrupo changes in the pupil-grades and group-grades forms, the code refills a list: the group's Matriculas for cAlumnos, or GruposEvaluacionesBuscar for cEvaluaciones. It then clears the result table's columns and calls vernotas. The subject-grades form does the same with cEvaluacion after bElegir. On .NET, refilling the bound list selects its first row and raises SelectedIndexChanged, so vernotas has a pupil or evaluation to work with. Mono leaves the list with no selection, so nothing drives the grid. The current tests hide this because they set SelectedValue on the second combo themselves before checking anything.

I want one small shared fix, not per-form workarounds. A static helper next to the other binding helpers in Enlaces will select index 0 when the list has items and nothing is selected, and each form will call it right after its fill. I considered setting SelectedValue to some known key in each handler, but that ties each form to its data and repeats the same logic three times. The helper's condition also makes it a no-op on .NET, where the first item is already selected, so behaviour there does not change. When the list is empty it does nothing, which is what a group without pupils needs.

There is a second Mono problem on the same path. The handlers clear NotasPorAlumno or NotasPorGrupo columns so the next fill can rebuild them, because the number of evaluation or subject columns differs between groups. Mono's grid still paints the columns that are gone. I will detach the grid by setting NotasGrid.DataSource to null before clearing. The form's comment says only that the next fill rebuilds the columns; PreparaGrid is to bind the grid again, so the rebuilt columns should show. It is still worth a look that every path into vernotas goes through that rebinding.

In the subject-grades form, bGrabar calls the table adapter's Update straight away. The grade in the current row is still pending in notasDeGrupoMateriaOpcionBindingSource until EndEdit, so it can be lost. Calling EndEdit on that binding source before Update commits it.

The tests need a way to pick a group the way a user does. Elige sets SelectedValue, but when the value is already selected it only resets the text, and no event fires. Since "1A" may already be the selected group when the form opens, I will make Elige raise OnSelectedIndexChanged through reflection in that case, so the dGrupo handler runs either way.

The tests should pin down several things. After Elige on "1A", cAlumnos must hold pupil 1 and cEvaluaciones evaluation 1, with two rows in the grid, before the test switches to the second item. A newly inserted group "2B" with no pupils must give a grid with zero rows. To see that group, the test finishes the form and opens it again from the menu, so the new row is loaded. In the subject-grades test, choosing the subject must already show two rows. The test then grades row 1 with SB and row 0 with 5 and saves. Both values must reach the database, and the grade on the row that was current at save time only gets there if EndEdit runs.